On the Channels tab under Mono, the available-groups grid draws some rows shorter than their text, so the row looks empty. The Limits and Values tabs already avoid this. The Channels tab's available-groups grid should show every row tall enough for its content, matching those tabs. A regression test should also catch it if it comes back.

The existing Limits test opens the editor and collects every row whose Height is less than its GetPreferredHeight for AllCells. It does this for LIMITS_ALL, Limits_Groups and Limits_AvailableGroups, then asserts that all three counts are zero. The Channels tab's CHANNELS_AvailableGroups grid is not checked. The Channels control loads its data through CalibrationImporter.LoadChannelDetails, but it never gets the group-column setup the other tabs get. The likely cause: under Mono a bound grid rebuilds its columns and rows the first time it is shown, so row heights computed earlier don't hold. I fix this in the Channels control the same way the other tabs do, by calling CalibrationImporter.SetGroupColumnHeaders(CHANNELS_AvailableGroups) right after LoadChannelDetails. Reusing that helper keeps all three tabs consistent, so I don't need a separate height fix just for this grid.

For the test, I extend the existing case rather than writing a new one, because it already has the editor open and the same height predicate. The grid only shows its rows for real once its tab is active. So before measuring, the test selects TabPageChannels in editor.MainTabs. Then it gets the grid through ControlRegistry.GetChannels() and adds it to the checked set. The expected array gains "CHANNELS_AvailableGroups 0". The tab must be switched before the editor is closed, because the measurement happens while the tab is showing.